The SQLite helper methods for meetings, meeting documents and participants each declare a local success flag set to false. It is overwritten with the batch result right before the method returns it. The same pattern sits in the phone book helper and in the scalar query wrapper. The extra variables add noise and suggest a default result that never actually reaches callers. I'd like these methods to return the execution result directly, with identical behaviour, so the data access code is easier to read and review.

Each of the batch-writing methods in this helper follows the same shape. ModifyMeetingList, DeleteAllMeetingItemByBatch, the single-meeting delete, the document list method and both ModifyMeetingParticipantList overloads each start with a local such as IsSuccess set to false. They build a list of SQL strings and parameter lists, assign the result of SqliteHelper.ExecuteNonQueryBatch to the local, and return it on the next line. The phone book helper does the same with bResult. The scalar wrapper stores command.ExecuteScalar() in an object named result only to return it.

Nothing here is wrong. The problem is that the pattern misleads. The false initial value looks like it might be what a caller gets on some path, but along the tail of each method it is overwritten before the return. A reader has to scan the whole method to confirm that. Returning the call result directly states the real contract: the method reports exactly what the batch execution reported.

I could go the other way and keep the locals for debugging breakpoints, or restructure each method around a single exit with extra error handling. Neither is what's asked. The first keeps the noise, and the second would change behaviour. The smallest edit is to delete the declaration and fold the assignment into the return statement. It matches the code's existing style elsewhere and leaves every SQL statement, parameter and loop untouched. In the scalar wrapper, returning inside the using block is equivalent to the current code, because the command is still disposed when the return leaves the block.

The main thing to verify is that each removed local has no other use. If any method had an early return of IsSuccess, or read it inside the loop, deleting the declaration would break the build. The compiler will flag that immediately, but I'll still look at every affected method. Order of evaluation doesn't change either: the batch still runs after the list is fully built, and the returned bool is the same value. The ref MeetingIds argument in ModifyMeetingList is still filled before the batch call, so callers see the same list. The empty-input case matters. According to the note in the phone book helper, an empty list produces no statements and ExecuteNonQueryBatch then yields false, so these methods report false for empty input today and must keep doing so.

Beyond this file, the phone book helper's two list methods and the ExecuteScalar wrapper get the same treatment so the DBHelper layer reads consistently. I'm not touching the SQL itself or the ExecuteNonQueryBatch implementation, and I'm not changing the filtering in DeleteAllMeetingItemByBatch. That method has no ByMobile filter, which is a separate question outside this cleanup.

Tests should pin down that each method's return value equals whatever ExecuteNonQueryBatch returns: true when the batch commits, false when it fails. The empty-list case for ModifyMeetingList and both participant overloads should be checked explicitly so the false result stays as it is. For the scalar wrapper, a query returning a value and one returning no row should each come back unchanged, including null. For ModifyMeetingList, the contents of the ref MeetingIds list after the call should match what they are now.